The device address dialog misbehaves in three ways. When it is opened in address-only mode, the second tab still shows. Picking a symbol narrows the access flags against whatever the previous pick left behind instead of the original device's flags. Closing the dialog can throw when no child object was ever created. The dialog should hide the tab properly, compute access flags from the original device each time, and close cleanly.

In address-only mode the constructor calls Hide() on tabMain.TabPages[1]. A TabPage stays in the tab strip even when hidden, so the user can still select it. Removing the page from the collection with RemoveAt(1) is the way to take it away. When a symbol row is picked, both symbol branches seed the flags from _devAddressTmp.Device.Accesstype, AND them with the row's AccessType, and store the result back into _devAddressTmp. Because the result is written back into the same object it was read from, the flags only ever shrink. After choosing a symbol with fewer flags, choosing a broader one can never get those flags back.

The fix is to read the base flags from _devAddress, which is probably the dialog's original value, and write the narrowed result into _devAddressTmp as before. That makes each pick depend only on the original device and the selected row. In FormClosed, _chiled.Dispose() runs unconditionally. _chiled is probably created only on some paths, so it needs a null check. A test should select a narrow symbol and then a wide one and confirm the wide one's flags are intersected with the original device's. It should also close the form without ever creating the child, and check in address-only mode that only one tab remains.